The test for the two-instrument volume window sets up its settings slot by writing the fields directly. It never goes through the slot settings dialog and never checks the always-on-top choice. If the window ignored a slot's "topmost" setting and kept the designer's default, or if the dialog stopped handing its values on, no test would catch it. The test should configure the slot through the settings dialog, with always-on-top switched off. It should then confirm that the opened window follows that choice.

Today the test takes `si.FundsV2[1]` and assigns `ID1`, `ID2`, `IdEnab3`–`IdEnab5`, `Percent1`, `Percent2` and `TWOSVTimeRefresh` by hand, then saves and opens `Form2VOLSV` on that slot. Two things go untested this way. The `Form2VOLSVsets` dialog is not exercised at all. `SYS_FRM_TOPMOST` is never set, so the window's `TopMost` could come straight from the designer and the test would still pass. I need no production change; this is about coverage.

I will drive the dialog with the existing `Dialog<Form2VOLSVsets>` helper. I set the instrument IDs, untick `checkBoxEn3`–`checkBoxEn5`, put 30 and 10 into `numericUpDownPer1`/`numericUpDownPer2`, and set `SYS_FRM_TOPMOST` to false. Then I copy the dialog's values into the slot, probably the same way the real caller does, casting the decimal `Value` to int. I could simply set `v2.SYS_FRM_TOPMOST = false` next to the other fields. But that would leave the dialog's properties and control names unchecked, and those are part of the path a user actually takes. `TWOSVTimeRefresh` stays a direct assignment of 1, because it is a test convenience rather than something chosen in the dialog.

The new assertion is `Assert.False(w.TopMost)`. It goes after the `Until` on `MaxVal` and the title check, so the window has fully loaded its slot when I look. False is the useful value to pin because the designer default is probably true, so only a window that really reads the slot passes. The existing checks stay as they are: the 1.25 max value, the "INDA INDB " title prefix, and the saved `TWOSVXpoint` of 7. They confirm that the dialog-sourced IDs and percents still give the same behaviour as before.